Every game ends the same way: balloons, then the good-job popup five seconds later, then the next button loads the next scene. Each test copies its own check of this. The paint test also waits 14.1 seconds at once, so it never checks that balloons come before the popup. The check should be consistent and catch a popup shown too early.

Today the paint test after pressing all four family buttons does a single "wait 14.1" and then asserts both that a balloon(Clone) was spawned and that "show goodjobpopup" was seen. It presses Paint.nextbtn1 and expects loadedLevel 5. Because it waits the whole span at once, a popup that appears together with the balloons would pass. The shadow and dress/puzzle tests do split the wait into the balloon window plus 5 seconds. None of them asserts that the popup is still absent before those 5 seconds. The same six lines are copied in the shadow and dress/puzzle tests.

I'll put one shared ending check in the Play static class and call it from every game test. It waits the given seconds and asserts a balloon spawned. It asserts the popup is not shown yet, then waits 5, asserts the popup, presses the given next button and checks the scene index. For paint I split 14.1 into 9.1 plus the 5, which keeps the total time the same. I build the wait command with FormattableString.Invariant so a float like 9.1 prints with a dot in any culture. The shadow and dress/puzzle callers pass their own times, buttons and scene numbers (6, 8, 9).